Model objects that arrive through data-contract deserialization come back with their field-level "modified" flags set (Modify_TYPE_NAME, Modify_TYPE_STATE and the rest), even though nobody edited anything. The data setters raise these flags while the serializer fills the object in, so a freshly received entity looks fully dirty. Whatever later acts on those flags then treats every received field as a user edit. A deserialized object should start clean. Its flags should reflect only changes made after it was received, and this should hold the same way across the model classes.

Each data property in this class has a setter that compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. This happens for SERVERPARTSTATICTYPE_ID, TYPE_NAME, TYPE_STATE, TYPE_DESC, TYPE_PID and TYPE_INDEX. The serializer probably fills the object through these same setters, and every non-default value it receives differs from the empty backing field. So every populated field ends up flagged as modified. The setter cannot tell a real edit from the serializer filling in state.

My fix is to give the object its own sense of being deserialized. I will add a private, non-serialized _Deserializing field. An [OnDeserializing] callback sets it to true, an [OnDeserialized] callback sets it back to false, and each setter raises its flag only when the field is false. The other option the code suggests is clearing every _Modify_ flag in OnDeserialized. That has two costs: it means listing every flag again, and it would wipe any Modify_ values that travel in the payload, if those public Modify_* properties are serialized at all, which still needs a look. Guarding in the setters leaves the explicit Modify_* setters alone and changes only what the value setters do.

Some behaviour deliberately stays the same. The SERVERPARTSTATICTYPE_ID setter drops its encrypted-id cache outside the comparison, and that still happens during deserialization, so the encrypted form still follows the current id. The serializer skips constructors, so fields come up at their defaults. That leaves _Deserializing false and the flags false before the callback runs, which is what I want. If deserialization throws partway through, the flag stays true, but that instance is discarded anyway. The same pattern has to go into the other model classes: the staff/province one, the fund refund split one, the multi-barcode one, the commission one and probably more. Each needs its own field, its own guarded setters and its own pair of callbacks, because the callbacks are private per type.

A test should round-trip a populated instance through the data-contract serializer and assert that every Modify_ flag on the result is false. It should then set one property to a new value and check that only that flag turns true. It should also set a property to the value it already has and check that the flag stays false.